When a data source's Filter window has value rows that the engine checks per member (in HAVING) instead of per row, a dimension's Top N and its measure condition ignore those rows. They pick members the window later drops, so a widget shows fewer members than it should. For example, a Bottom 2 of products can select Plum and then lose it to the window, leaving only Fig. Top N and measure conditions should rank and test only the members the window keeps, so that Bottom/Top N always returns N surviving members where that many exist.

Today the WHERE builder joins the query's conditions with `InitialFilterList`. It then asks `MemberConditions` for each dimension's Top N and measure-condition restrictions. Each restriction is a subquery of the form "expression IN (SELECT Member FROM (SELECT expression AS Member FROM source WHERE … GROUP BY expression …))". It is summarised only over the rows that pass that joined WHERE text. The Top N subquery adds an ORDER BY on the summary plus OFFSET/FETCH or LIMIT. The condition subquery adds a HAVING.

The problem comes when `ValueRowsInHaving` decides the window's value rows belong in HAVING. In that case `Having()` turns each one into "MAX(CASE WHEN row THEN 1 ELSE 0 END) = 1", so a member meets a value row when one of its rows does. Those rows then never reach the `where` that `MemberConditions` receives. The ranking runs over every member, including ones the outer HAVING removes. With "Fig, Or a sum above 12", Plum satisfies neither, yet Bottom 2 by Sum of amount ranks Plum first, and the result shrinks to one product.

I will give `MemberConditions` a second input: the window's rows in their member-level HAVING form, and only when they go to HAVING. The caller already has an `inHaving` value, so it passes `this.Having(true)` in that case and an empty string otherwise. I considered pushing the window rows into the subquery's WHERE instead. That would change what they mean: an Or between a dimension row and a measure row can only be judged on the group. I want the exact text `Having` produces, so `Having` gains a `windowRows` switch. When the switch is on, the widget's own measure filters drop out. Only the `InitialFilterList` entries admitted by `valueRows` remain. The ranking still ignores the widget's measure filters, as it does today, and narrows only by what the window removes. I need to confirm that this path hands back the bare joined condition, with no HAVING keyword. The subquery lambda adds " HAVING " itself.

The lambda then takes a `having` part and a tail. For Top N it emits GROUP BY, then the window HAVING if there is one, then the ORDER BY and the limit. The tie-break by expression stays, so ties keep resolving by name in every dialect. For the measure condition, the window and the condition are combined as "(window) AND condition" in one HAVING. When the window is empty, the condition appears alone, as before. When there is no window, the output should be the same query as now.

The edge cases are these. The window may hold only dimension rows, or a mix joined by Or. When the window is absent (not inHaving), nothing changes. The count parameter is still added once per Top N. `Having` called without arguments must behave exactly as before, because `windowRows` defaults to false and the original predicate is unchanged in that case. I should also check that calling `Having(true)` inside the WHERE builder causes no side effects, such as adding parameters twice in a way that breaks numbering.

The test should reuse the products case. With "Fig, Or a sum above 12", a Bottom 2 of product by Sum of amount must give Apple=14 and Fig=9, not Plum. Switching to Top and changing the operator to "greater or equal" gives "Fig, Or not a sum above 12", which should rank only Fig and Plum and return Fig=9 Plum=2.5. Pear and Apple are excluded because the window drops them, even though their sums are larger.